When a resident closes a toast by hand and then opens another popup, such as the vehicle picker on the parking screen, the toast's own timer still fires a few seconds later and pops whatever popup is on top. The picker vanishes under the resident. A toast that closes itself should only ever take itself away, never the popup that was opened after it.

Right now a CTNotification closes itself after about 4 seconds by popping the top popup, as the test helper's doc comment on ToastText says. That is only correct if the toast is still on top. If the resident closes it through CloseCommand, the timer still runs and pops the next popup instead. The harness has a related problem: when two toasts close at the same moment, both pop the same one and the other stays behind. Both problems come from popping "the top" rather than "this toast". Cancelling the timer when the toast is closed by hand would fix the first case but not the two-toast case. So I plan to have the toast remove its own instance, and do nothing if that instance is no longer on the popup stack.

For the test, I open parking and choose days 1 to 30 to bring up the toast. Then I tap its CloseCommand, tap PickVehiclesCommand, wait past the toast's lifetime (5 seconds) and assert that the same picker view model is still the shown binding context. I also need to reword the ToastText comment and the harness comment. The harness should still clear any toast that never closes itself.